Reading a CSV back into a list of objects breaks on nullable properties such as int?. The writer emits a null as an empty field, but the reader cannot convert that empty field back. Such rows should round-trip, with the property coming back as null.

Right now, when the reader fills each object, it passes `reader.GetString(i)` directly to `ConvertLogic.ChangeType`, using the property's type and the current culture. When a nullable column holds an empty field, the converter gets an empty string and a type like `Nullable<int>`. That probably fails, or at least does not give null, so output from the writer cannot be read back. The fix belongs here at the call site. When the field is empty and `Nullable.GetUnderlyingType(propertyInfo.PropertyType)` is not null, I pass null in its place. I am assuming ChangeType turns a null into a null nullable, and I should check that in ConvertLogic.

I am limiting this to nullable value types on purpose. An empty string property should stay an empty string. A non-nullable int with an empty field should keep behaving as it does today, not quietly become 0. This needs `using System`. A test should write a class with an `int?` property, read it back, and check two things: an empty field gives `Null`, and a filled one like 4 gives back 4.